Several components build their render trees by hand in C#, and the code reads like Razor compiler output, not code people maintain. The event details view wraps every component parameter in a compiler-services type-check helper. Sibling panels have similar noise: bind value formatting, an underscore-prefixed lambda parameter, and an explicit delegate wrapper on a click handler. This makes the builders harder to read and review, and it depends on a namespace meant for generated code. The builders should read as ordinary hand-written code, with identical rendering and behaviour.

In EventDetails, each AddComponentParameter call other than the Class and Name ones passes its value through RuntimeHelpers.TypeCheck<T>. That covers the ExternalLink Url, the Icon Size of 15, the Model on EventParticipantsPanel and on AttendanceActions, the PlatoonEvent and OnSaved callback on CalendarExportButton, and Busy, Feedback and OnChange on AttendanceActions. The helper only returns its argument. Its point is to make the compiler confirm that a Razor attribute expression matches the declared parameter type. In a hand-written builder that check repeats what the reader can see next to it. It also forces the file to import Microsoft.AspNetCore.Components.CompilerServices, whose only use here is that helper.

I plan to pass the values straight through and drop that using. AddComponentParameter takes an object, so the values and sequence numbers stay the same and nothing changes at runtime. Each parameter still gets the same instance. The int 15 gets boxed as before. The two EventCallback.Factory.Create<T> calls still produce EventCallback<string> and EventCallback<AttendanceStatus>, which are the types the wrapper used to assert. SetKey(ev.Id) on the export button and its comment stay as they are.

I know the trade-off. Once TypeCheck is gone, a later mismatch, such as passing a string where Size expects an int or a renamed model type, no longer fails at build time. It fails when Blazor assigns parameters on render. I could keep the wrappers, or move this component to a .razor file so the compiler checks the types again. I am not doing either. Keeping the wrappers keeps the noise this cleanup targets, and rewriting the view as Razor is a much larger change that puts the hand-built markup, sequence numbers and keying at risk. I will cover the lost compile-time check with tests.

The sibling panels get the same treatment. In DiagnosticPanel the textarea value goes through BindConverter.FormatValue, which for a string should just give back the string. I will pass description directly and rename the __value lambda parameter to value. In UpdatePanel the click handler wraps OpenAsync in new Func<Task>(...), and the method group should bind to the right Create overload without it. I still need to confirm that overload resolution picks the Func<Task> variant and not an ambiguous one. I also need to check that nothing else in EventDetails uses a CompilerServices type before I remove the using.

The edge cases are all about null or missing values. Feedback and campaign.Url may be null. Before, TypeCheck<string> let null through unchanged, and passing the value directly does the same. Links.Calendar is passed the same way. Model can be set while Participants is null, and the branch that decides whether to render EventParticipantsPanel keeps its condition, so which panel appears does not change.

Tests should pin down what the compiler no longer checks. Rendering EventDetails with a model should show the calendar ExternalLink with the Links.Calendar Url and an Icon of Size 15. A campaign link should carry campaign.Url. AttendanceActions should receive the same Model, the AttendanceBusy flag and the Feedback text. Invoking its OnChange should reach the parent's OnChange handler with the chosen AttendanceStatus. The calendar export button's OnSaved should forward its string. For the other panels, typing in the diagnostic textarea should still update description, and clicking the update button should still start OpenAsync.